The supplier balance grid builds its query by gluing each supplier code into the SQL text and closing a quote around it. Codes should instead go to the database as values, so that any code, including one with an apostrophe, shows its own balance.

Today this screen passes `AC_General.LlenaDataGrid` a query that ends in `COD_PROV = '`. The helper used to append the code, with each quote doubled, and then a closing quote. `LlenaDataGrid` now adds a `?` placeholder and passes `fila[campo]` as a parameter. It also trims a trailing quote, so callers that still end in `= '` (the comment mentions FrmAC014) keep working.

This caller would therefore still run unchanged. I would rather it match the new contract, as the existing-stock screen does, than rely on the trimming fallback. With that, the text reads as a parameterised comparison and no stray quote is left for the next reader. The other parts of the query stay the same: the `SAL_PROV`, `COD_PROV` and `NOM_PROV` aliases and `tblCatProveedor`.

The edge case worth covering is a supplier code containing an apostrophe. A test should put such a supplier in a grouping and check that its balance row appears in `dgvSaldoProveedores`.